Our CSV reader splits every line on commas and nothing else. A record that has a quoted field with a comma, a doubled quote or a line break comes back broken: fields shift and quotes are left in place. The overdue-hotel alert attachment can carry free-text details (対応詳細) with exactly these characters, so reading that file back gives wrong columns and split rows. The reader should honour standard CSV quoting. Its output should match what the alert writer produced, and tests should check this with the project's own reader instead of an ad-hoc parser.

Right now readCsv takes one physical line at a time with ReadLine. It splits the header and each data row with a plain Split(','). That works only while no value holds a comma, a quote or a newline. The writer side escapes values by doubling the quotes (the str.Replace("\"", "\"\"") step) and probably wraps fields in quotes. So the reader never undoes the writer's work. A 対応詳細 value such as 訪問済み, "要連絡" followed by a line break is split into extra columns, its quotes are kept, and the tail after the break becomes a row of its own.

The fix has two parts. First, before parsing a line, I join it with the next physical lines until its quotes are balanced. lineData.Split('"').Length being even means the line has an odd number of quote characters, so a quoted field is still open. I join with "\n", which gives back the line break that ReadLine dropped. The sr.Peek() >= 0 guard keeps an unclosed quote at end of file from looping forever or adding a null. Second, a small character scanner, CsvSplit, switches an inQuote flag on each unescaped quote. It turns "" inside a quoted field into one ", and it splits on commas only outside quotes. I use it for the header as well, so quoted column names come out bare.

I could use regex matching like the test does now. But that regex still expects rows already split on '\n', so it can't handle embedded breaks, and a state machine is easier to reason about. TextFieldParser would also work, but it brings in another dependency for a reader this small. Edge cases I have checked: empty fields between commas still give empty strings, because the builder is flushed on every separator and once at the end. A doubled quote only counts as an escape when inQuote is true. A CRLF inside a field becomes "\n", which is the value the test asserts. The quote-count check on the joined line counts escaped "" pairs as two, so it stays right.

The test should stop using its own parser and go through the real reader. I'll decode the base64 attachment to bytes, write it as mailed.csv under AppContext.BaseDirectory, and call CSVUtil.readCsv. It has to go there and not under TempDir, because the test ends by asserting that TempDir is empty. I'm probably relying on readCsv reading the file as Shift_JIS, since the raw bytes are written unchanged; I still need to confirm that. The header then comes from DataTable.Columns instead of rows[0], so there are three data rows, not four, and the indexes move down by one.

The seed value for hotel 100 needs a real newline inside the detail text. Using a Postgres E'...\n...' escape string makes the stored value 訪問済み, "要連絡" plus a line break plus 再訪予定. The expected row then checks the comma, the doubled quotes and the embedded break in one field. The other rows stay as they are, which shows that plain and empty fields are still read correctly.

The test assembly may not be able to reach CSVUtil, which is probably internal. I'll add InternalsVisibleTo("SendO.Tests") in the assembly attributes file next to the log4net attribute. What the test should pin down is a full round trip: the alert job writes the row, and readCsv returns the same strings with the column count unchanged.